On a wicket (Furtka) with the Jantar pattern, the decorative X crosses should sit halfway between neighbouring vertical bars. Today they are placed correctly for one opening direction but are shifted for the other (LPO vs PPO). The crosses should land midway whichever side the hinges are on.

The ElementOzdobnyX insertion points in the Jantar pattern are computed from this.PktWstaw.X plus DRamy, o1Rysowanie, half the infill profile width, half the element width, and a multiple of rozstaw. The vertical bars start where the leaf starts, and that start depends on the hinge side. For LPO the leaf comes after the catch space, and for PPO it comes after the hinge space. The bars probably already use XPocWstaw, which accounts for this. The crosses use the raw PktWstaw.X, so when the two spaces differ the crosses drift away from the bar midpoints for one of the two directions.

The fix is to swap PktWstaw.X for XPocWstaw in all three places that build the crosses. I will not add a per-direction correction, because that would copy the offset logic instead of using the value the bars share. The test should create a Furtka for LPO and for PPO, collect the XWstaw values of the KsztaltownikPionowy parts, and check that every cross lies at half the bar spacing from its nearest bar.